SVG chart exports come out broken on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Coordinates, widths, heights and font sizes are written with that separator, so a value like 12.5 is written as "12,5". SVG viewers and browsers then misplace or drop the bars, heatmap wells, scatter points and stacked segments. Exported charts should be valid, identical SVG whatever the user's locale. The visible percentage labels inside the charts should still read the way the user's locale writes percentages.

Every SVG element in these chart builders is written with an ordinary interpolated string: the bar chart rects and labels, the plate heatmap wells with their well names and optional percent text, the scatter circles, and the stacked class-composition bars. Numeric holes such as {x:0.##} or {Math.Max(1, cellWidth - padding):0.##} are formatted with the current thread culture, because that is what plain interpolation does. Under a comma-decimal culture the attributes come out as x="12,5" or font-size="9,6". SVG attribute syntax only accepts a period, so the markup is wrong even though it looks fine on an English machine.

The cause is the culture, not the format strings. "0.##" is the right shape and I want to keep it. The narrowest fix is to wrap each interpolation in FormattableString.Invariant. That keeps the template text the same and makes every numeric hole format with the invariant culture. I prefer this to changing CurrentCulture around the export, which would leak into anything else running on the thread. I also prefer it to converting each number by hand with ToString(..., CultureInfo.InvariantCulture), which would make these long lines harder to read. The same pattern shows up in the sibling chart builders: the grouped bar chart, the plate map, the histogram and the gate overlay path/rect code. Those need the same treatment so exports agree across chart types. That includes the path data built in a Select lambda and the display-note line that writes rect.Left and rect.Top - 18 with no format specifier at all.

The one place where invariant is wrong is the percentage text. Labels like {bar.PositiveFraction:P0} and {wells[index].PositiveFraction:P0} are human-readable content inside a <text> element, not geometry. Today they follow the user's culture, and I want to keep that. Once the whole string goes through Invariant, a bare :P0 would switch to invariant percent formatting. So I format those values ahead of time with ToString("P0", CultureInfo.CurrentCulture), and the result goes in as a plain string that Invariant leaves alone. This needs System.Globalization in scope in this file, so I still need to check the usings.

The other holes need a quick check. ToHex(...) and Xml(...) already return strings, so Invariant does not change them. TrimSvgLabel output and well names pass through Xml as before. Expressions like Math.Max(plot.Top + 14, y - 6) or y + wellFontSize + percentFontSize + padding + 4 are computed first, and only the final double is formatted, so the only change is the separator. Negative values, if any appear, get an invariant minus sign, which SVG also expects. Literal attributes like r="2.2" and opacity="0.62" are already fixed text and need no change.

Next I should scan the rest of the file for anything that still uses plain interpolation or string concatenation with a double, such as axis ticks, titles or viewBox sizes. A single missed attribute would still break the export under a comma locale.

A test should render each chart under a culture like de-DE and assert that every numeric attribute (x, y, width, height, cx, cy, font-size, opacity, path coordinates) parses with the invariant culture and contains no comma. It should also assert that the output can be loaded as XML. A second assertion should pin the percent labels to the current culture's P0 output, so a later cleanup doesn't quietly make them invariant as well. Comparing the de-DE and en-US exports for identical geometry would catch any regression in one check.